When something fails in this view model, nothing tells the user, because one catch block swallows the exception silently. The delete confirmation popup also shows the wrong title, the configuration label instead of a confirmation label. Failures should show an alert with the error message, and the delete prompt should be titled as a confirmation.

In this view model, one try block ends in an empty catch, so any exception there disappears. Its finally block still runs, but the user gets no feedback at all. I'll follow the pattern used in the other view models that are changing alongside this one: push an AlertPop_Up through PopupNavigation.Instance, with AppResources.Alert as the title and ex.Message as the body. I'm choosing a popup rather than logging because the user needs to know the action failed. I won't add a new dialog type. Other catch blocks also reset IsBusy, so I still need to check whether this block leaves IsBusy set once the alert appears. The finally block probably handles that, but I haven't confirmed it.

The delete command builds a NewConfirmPopup titled AppResources.Configuration, which looks like a copy slip. The prompt text is AppResources.wanttodelete, so the title should be AppResources.Confirmation. I need to confirm that this resource key exists in every localized resource file. A test should pin two things down: when the guarded call throws, an alert popup carrying the exception message is pushed, and the delete confirmation is titled with the Confirmation resource.